The fan calibration command ignores the narrowed list of controls it has just worked out and instead calibrates every control the command holds. Calibration should run only on the intended controls, so that other fans are not driven through test speeds.

Execute builds a local `controls` collection and shows a dialog. If `message.CancelPressed` is set it returns. Otherwise it constructs `FanCalibrationUtility` from the `_controls` field, so the filtering or selection made just before is thrown away. The fix is to pass the local `controls`, which probably holds only controls the user picked or that have a paired fan sensor. Calibration reads `control.PairedFanSensor`, so handing it an unpaired control would likely fail. Cancellation still returns before any calibration starts.

I also add an alias pointing `AssistedSetup` at `FanControl.Resources.AssistedSetup`, matching other commands. That bare name is probably ambiguous with another type or namespace imported here, such as from `FanControl.Views`. I still need to check the other `AssistedSetup` usages in this file. A test should confirm that only the local controls reach the utility, and that a cancelled dialog calibrates nothing.